In the cylinder list, sorting a column cycles from unsorted to ascending to descending and then back to unsorted. If the data source has changed but the number of cylinders has not, the third click brings back an outdated order with the wrong items. After any change to the list, the unsorted order should be correct again.

When a sort starts from SortingState.None, the handler takes a snapshot of dataSource into cylinderListItemAdapters. The third click uses that snapshot to put back the original order. Right now the snapshot is rebuilt only when it is null or when its Count() differs from dataSource.Count(). So if the source is swapped for another set of the same size, or one cylinder is replaced by another, the old snapshot stays. The "unsorted" view then shows adapters that are no longer in the source. Checking only the count is too weak.

I am adding a membership check. The snapshot is rebuilt unless every element of dataSource is contained in it. Counts matching plus every source item being present is close to equality, though duplicates could in theory fool it. Contains on an ObservableCollection is linear, so this check is quadratic. That should be fine for a cylinder list, and it only runs when a sort starts from None. A check that only asks whether the same items are present is probably better than rebuilding every time. Rebuilding every time would capture the current order, which is already sorted if the rows were reordered since. I still need to look at whether CylinderListItemAdapter overrides Equals, because that decides whether Contains compares identity or values. A test should replace the source with a different set of the same size, click through the three states, and check that the final order matches the new source.